The cabin-day test suite has no coverage of what happens once the player walks into the cabin, or of the house's switchable parts. Nothing pins down that entering plays the woody-smell subtitle and unlocks the CHECKEDIN achievement. Nothing checks that the front-window blinds and their occlusion portals toggle together, that the back double door keeps the hall portal open until both leaves are shut, or that the porch lights fade out and come back at their configured intensities. I want a scenario test covering all of this, so regressions in these everyday interactions get caught.

The existing cabin-day tests build the scene through CabinDayScene.Build, start it and get the player out of the truck. What happens after that, at the cabin itself, goes untested. The house component exposes SubForInsideCabin, DisableBlinds and EnableBlinds. It also holds an outsideLights reference, and a DoubleDoorManager drives an OcclusionPortal from a pair of CabinDoor leaves. None of these are touched by a test today. I will add one Fact that walks through them in order. The build callback wires up the pieces the default scene probably lacks: the Steam managers so the achievement can unlock, a front-window portal array, a double-door manager with two doors, and an OutsideLights with distinct intensities.

For check-in, I call SubForInsideCabin the way the hall trigger would and run the engine for 2.1 seconds. Then I assert the subtitle is "WoodySmell" and that Achievement("CHECKEDIN").State is true. The run time is a guess at the subtitle delay and may need a look against the house code. For the blinds, I read the private frontWindowBlinds, frontWindowBlindsOutside and windowOcclusionPortals fields through Get. After DisableBlinds, the inside blinds and the window portal should both be off and the outside blinds on. After EnableBlinds, all three should flip back.

The door case is the important edge. I set hall.open to false first, so I know opening the doors is what sets it, not some leftover state. Opening both leaves opens the portal. Closing only the left one and waiting 0.6 seconds must leave the portal open. It should close only after the right leaf closes too. That pins down the rule that the manager requires every door shut.

For the lights, I use different values (2 and 3) so I can catch intensities being swapped or reset. Half a second into DisableLights, light1 should be partway down, roughly between 0.7 and 1.3. After another 0.6 seconds both light objects should be inactive. After EnableLights and 1.1 seconds, light2 should be active again and back at exactly 3. The test ends by asserting Engine.Exceptions is empty. No production code changes are needed for this test.